Turning an object's members into tab-separated text and reading it back does not work for classes whose first declared member is static. The text starts with a stray tab, which gives an empty first field, so the values no longer line up with the members. When the last member's value itself contains tabs, the extra parts are joined back without their tabs. Also, calling a class method by the logical name the class declares (case-insensitively, as the language allows) does not reach the generated method. Card-style classes in applications rely on all of these.

In `MembresVersChaine`, static and null members are already skipped, but whether a tab is written depends on the raw index `i > 0`. In a class shaped like the generated ones, a static counter sits at index 0 and the real members follow. The first value actually written is then at index 1, so it gets a tab in front of it, and the text begins with an empty field. The separator has to depend on whether something has been written yet, not on the index. So I track a "first written" flag and add a tab only after that first value.

The reading side has to mirror this exactly. Right now its loop skips static members but not null ones, while the writer skips both. A null member would then take a value meant for the next member. I add `membre == null` to the skip condition. There is a second problem where values are folded into the last member. When there are more fields than members, the remaining entries of `tabValeurMembre` are appended to that member's value with no separator at all. A string member that contains a tab therefore comes back with its tabs gone. I put a tab back before each appended piece, so writing and then reading gives the same value.

For method calls, `vInvoquerMethode` passes the name straight to `UtilPOO.s_AppelerMethode`. The logical-to-generated mapping that `GEN_DeclareProcedure` feeds into `m_Procedures` is never consulted on that path. I build the map lazily on the first call, with `StringComparer.OrdinalIgnoreCase` so the lookup ignores case as logical names should, and fill it through `GEN_vDeclareProcedures`. Then I translate the name if it is declared. An unknown name, such as the generated name itself, goes through unchanged, so direct calls keep working. I guard against a null name. Building the map in the constructor would also work, but it would make every object pay for it even if it never has a method called by logical name. The lazy approach is also why `GEN_DeclareProcedure` can assume the map exists; its comment should say so. Duplicate logical names still make `Dictionary.Add` throw, which is a generator error worth surfacing.

Separately, the type enumeration is being renamed across the project. `GetTypeVar` has to return `WLTYPE.WLT_OBJ` instead of `typeObjet`, consistent with the array code now switching on `WLT_OBJ` for class elements.

A test should use a class with a static member at index 0 followed by two members. It should check three things: converting an element or array to text gives no leading tab; reading that text back restores each member; and a value with embedded tabs in the last member survives a round trip. It should also invoke a declared logical name in a different case and get the generated method's result. Finally, it should check that an undeclared name behaves as it did before.